Float values written through SET_F32 come out wrong on machines whose regional settings use a comma as the decimal separator. They should be encoded the same way everywhere. Also, SETVAL and GETVAL should not run concurrently against the shared data store.

SET_F32 turns the float into text with VAL.ToString(), splits it on '.', and strips the '.' before int.TryParse to build a scaled int32. That text follows the current culture. Where the separator is a comma, there is no '.', so the split gives one part and the digit count is lost. The comma also stays in the string, so TryParse fails and R ends up 0. Passing CultureInfo.InvariantCulture always gives a '.' separator. I prefer that to also splitting on ',' or reading the separator from the current culture, because the parsing logic can stay as it is. Other places in the project that format or parse numbers probably need the same look.

SETVAL has its own LockSETVAL, so a read under LockGETVAL can run while DAT is being changed. Making SETVAL lock on LockGETVAL puts both on one monitor, and LockSETVAL goes away. A test should format a value such as 1.5 under a comma culture like de-DE and check that the encoded int and the decimal count match what en-US gives.